The picker view we use on iOS draws no wheels. It is a plain view with up to three centre labels that show the selected row of each column, so on a device there is nothing the user can turn. Only code that calls its Select method can move a "wheel". It should be a real UIKit picker with one wheel per column, independent or linked as today. A turn by the user should report the three selected rows through the changed delegate, as before. Selecting rows from code should still stay silent.

Right now RENVETOPickerView derives from UIView and keeps its own rows array of three ints. SetNPicker and SetPicker build the columns, and SetCurrentItems writes rows. Reload clamps each row into its column, refills the second column from the linked dictionary when the picker is linked, and puts the chosen string into the centre label of each shown column. The only path for a "user turn" is the public Select(column, row). It bounds-checks, resets the second wheel to its top when the first linked wheel moves, reloads, and calls MChangedDelegate.SelectIndex2. No wheel is ever drawn, which explains why nothing can be turned on screen.

The fix is to make the class a UIKit.UIPickerView and let UIKit hold the selection, rather than keep the rows array in step with a native picker placed inside the view. With the picker itself as the view, SelectedRowInComponent is the single source of truth, and the centre labels still sit on top as subviews. A UIPickerViewModel, nested so it can read columns and linked, provides the component count and the rows per component. Its Selected override is where a user's turn arrives. I move the old Select logic there: reset the second wheel when component 0 of a linked picker turns, reload, and report. Selecting from code goes through UIKit's Select(row, component, animated), which does not fire the model, so SetCurrentItems stays silent as it is now.

The old Select(int column, int row) has to go. UIPickerView already has Select(row, component, animated) with the opposite argument order, and keeping a two-int overload beside it that takes the column first would invite wrong calls. Reporting also needs a value for wheels that are not shown. A small Row helper returns SelectedRowInComponent for existing columns and 0 otherwise, which matches the zeros the rows array used to hold. While I am in here, I write the LINQ helpers (Strings, the column filtering in SetNPicker, the key extraction in SetPicker) as plain loops and drop System.Linq.

Edge cases. SetCurrentItems now selects only for indices below columns.Length, because asking the native picker about a component it does not have is wrong. Extra options are ignored, and the summary says so. Reload still clamps each shown row to between 0 and the column's length minus one. It pushes the clamped row back with Select so the picker and the label agree, and it handles an empty column by leaving the label text null. Hidden labels also get their text cleared. For a linked picker, the second column is rebuilt from linked at SelectedRowInComponent(0) before that row is clamped.

The tests that drove the old view through Select(column, row) need another way to play a user's turn. It has to go through the model's Selected path so the delegate fires. Whatever replaces the old call also changes to row-first order. Callers in other files that used the old Select probably need the same look.

The tests should pin down several things. A turn of the second independent wheel reports 0, 2, 0 and shows "a" and "z". setCurrentItems on a linked picker changes the labels without reporting. Turning the first linked wheel to row 1 resets the second wheel, reports 1, 0, 0 and shows "B" and "b1". Swapping in a new linked list afterwards should still clamp cleanly.